The form that lists every formula's chemical values is hard to read and maintain. Its loading and saving code uses leftover local names that say nothing useful. A reader variable is called oDREmp, and a database object is named clsMentorDB, as if it were a class, although it is an instance of clsMilanexDB. The menu enum member used for the window title is also misspelled as "AllForulmas". I want clear, conventional names and a correctly spelled enum member, with no change in behaviour: the form must load, display, save and title itself exactly as it does now.

FillInData opens a clsMilanexDB, runs this.SQLQuery through OpenQuery with an OleDbCommand, and walks the OleDbDataReader row by row. For each row it reads the formula number, formula name, function number and module number. When MainPulseFlowPump is not negative, it reads the main pump's flow column at Fields.Flow1 plus the pump index. It also reads the per-module Cbit value at Fields.ValueMod1 plus ModuleNumber minus one. SaveData opens its own clsMilanexDB and builds UPDATE statements for Formulas and Cbits, then closes it. None of that logic is wrong. The problem is the names. oDREmp and oDACmd look like they came from unrelated code, and "Emp" suggests employees. clsMentorDB reads like a type name rather than a local instance, which trips me up every time I scan these methods next to real class names.

I want short, plain names that say what the things are: reader for the OleDbDataReader, cmd for the OleDbCommand, and db for the clsMilanexDB instance in both methods. The comment near the load code already talks about "the reader" using the pump index. Naming the variable reader makes that comment match the code. I am keeping the clsMilanexDB class name itself. It is a type other forms depend on, and renaming it would be a much wider change than this cleanup needs.

While doing this I also want to fix Language.Menus.AllForulmas. The form uses it to pick the window title from Language.ProgramMenu. The member is an alias equal to ProgramMenuItems.Chemicals, so renaming it to AllFormulas leaves the index, and therefore the translated title, unchanged. The enum lives in the language code, not in this form. I have to rename it there and then find every reference across the project. Any use I miss will fail to compile rather than misbehave, which makes this rename low-risk.

I am deliberately not restructuring anything. It is tempting to wrap the reader and connection in using blocks, or to turn the concatenated UPDATE strings into parameters. Both would change behaviour, and both deserve their own review. Mixing them into a rename would hide real changes among cosmetic ones. The same applies to the other forms I am touching in the same pass. They get the same kind of name cleanup: orDataReader becomes reader, oleDbCommand1 becomes cmd, oleDbConnection1 becomes conn, the handler lblTimer_LostFocus becomes nbTimer_LostFocus to match the control it handles, and a local NoText becomes ExtraText. Each of these is only a rename.

The edge cases are name collisions and capture. In FillInData and SaveData I need to confirm that no existing local, field or parameter is already called reader, cmd or db. Otherwise the new declaration would shadow it or fail to compile. The try/catch blocks around GetString and GetDouble must keep pointing at the same reader, including the ChemValue and temp fallbacks. Every CloseDB call must still go to the same instance it opened. For the LostFocus handler, the method and the subscription under Security.Rights.Manual must be renamed together.

For verification, the build itself catches most mistakes, since every renamed symbol must resolve. Beyond that, a check should confirm that the formula view still shows the same title. It should also confirm that FillInData still fills the same rows and columns for a known formula set, including the main pump flow and per-module Cbit values. Finally, SaveData should still issue the same UPDATE statements, with invariant-culture decimals, for Formulas and Cbits.